The farm test covers train income but never checks that wild bills keep falling. A bill should fall every 1800 seconds onto a free slot, such as the one emptied by tapping the first bill. A regression here would go unnoticed, so the test should cover it.

The farm test already taps the first wild bill, taps the train, checks the gold gain and checks that the train restart time is now. After that it stops, so nothing shows that the periodic bill fall still works. The test reads state through UserData calls. I can read Farm_GetLastBillFallUnixTime, assert that slot 1 is empty (status 0), and then wait in steps of 60 seconds until the game clock passes the last fall plus 1810 seconds. The extra 10 seconds is margin so the fall's own tick lands first.

After the wait, slot 1 should hold a bill, meaning a non-zero status. The last-fall time should also have moved forward by at least 1800 seconds. I use "at least" and not an exact value, because the timer may re-anchor to its own tick rather than to the wait step. This probably needs only test code, though the fall logic still needs a look if the assertion fails.